When a module page's own code implements INavigable, because its DataContext offers nothing, the navigation hook runs on a thread-pool thread. A page's hook may naturally touch its own UI elements, and from that thread this throws or is silently lost. Page-level hooks should run where they can safely touch the page.

In ModulePageViewModelBase the target is taken from the page's DataContext as INavigable, or else from the page itself. Either way, OnNavigatedToAsync(null) is fired without being awaited, and exceptions are swallowed. Per the existing comment, that call runs on the thread pool. For a view model that is fine. When the target is the page itself, though, its hook is page code that probably reads or sets elements. Off the UI thread that raises cross-thread errors, and the catch hides them, so the page just never finishes loading.

I'll split on ReferenceEquals(target, page). Only the page's own hook goes through page.Dispatcher.InvokeAsync with an async Func<Task>. It stays fire-and-forget, and errors are still swallowed. View-model hooks keep their thread-pool path, so their behaviour and timing don't change. NavigationService has the same fallback and needs the same split for both its enter and leave hooks, and its header comment should be updated to match. A test should check that a page implementing INavigable with no DataContext target gets its hook on the dispatcher thread.